When the form loads a record from the returned XML, it fails if one of the date elements for expected return date, entry date or modification date is present but has no value. In that case the whole load fails instead of showing the rest of the record. An empty date is a normal case, for example a record that has never been modified. The form should accept it and leave that date blank, in the same way it already does when the element is missing entirely. Dates that do have a value should still show as year-month-day.

Today each of the three date fields, yjfhrq, lrrq and xgrq, is filled by a ternary. If the matching node list (XMLNode_yjfhrq, XMLNode_lrrq, XMLNode_xgrq) has at least one node, the code passes the first node's InnerText through TS_SX_TextToCode.TS_NULLToEmpty, converts it with Convert.ToDateTime and formats it as "yyyy-MM-dd". Otherwise the field gets an empty string. The other fields nearby, such as yzfjebzszDm, bcfhje, yxbz and lrrDm, only copy the text, so they cannot fail.

The failure comes from the gap between "the node exists" and "the node has a date in it". An element like an empty xgrq still gives Count > 0. TS_NULLToEmpty then probably returns an empty string, and Convert.ToDateTime on an empty string throws a FormatException. So a record that simply lacks a modification date stops the whole load.

The smallest fix follows the shape the code already uses. I add a second condition to each of the three ternaries: the cleaned InnerText, trimmed, must be non-empty before the conversion runs. Because the && short-circuits, the [0] index is only read after Count > 0 holds, so the existing guard still protects it. I could swap Convert.ToDateTime for DateTime.TryParse, which would also quietly absorb malformed dates. That would hide bad data under a blank field, and it is a larger change than the problem calls for. Empty text is the case I actually need to handle, so I keep the conversion as it is and only skip it for blank input. Text made only of spaces counts as blank because of the Trim, and the field falls back to "".

The trade-off is that non-empty text which is not a valid date still throws, just as it does now. That is the same behaviour as today for real bad data, and I am choosing not to widen it here. The three date lines are the only places in this block that parse. The rest of the assignments stay as they are, and I should check the rest of the file for the same Convert.ToDateTime pattern elsewhere.

A test should feed XML in which each of the three date elements is present but empty, then whitespace only, and check that each field ends up as "" and the load finishes. It should also check that a valid date still formats as yyyy-MM-dd, and that a missing element still gives "".